Toggling mute before any audio is loaded throws. When audio is loaded, mute and unmute do not apply instantly like the other players. Volume set through a link can go past the player's max-volume cap instead of being held under it.

The mute setter calls this.audio.FadeTo without checking for null, so toggling mute on a player with no audio loaded fails. It also passes SoundAlterSpeed.OneShot, although the comment says muting is an instant drop to -5000. The sibling players use SoundAlterSpeed.Instant and are getting the same null guard. I'm matching them: guard both branches on this.audio and use Instant. When audio is null, only the pbMute image changes. Unmuting later fades to mbVolume.Value, so nothing is lost, provided the code that loads audio applies the current mute state. That still needs a look.

In the link handler, case 1 rescales newdata onto mbVolume.Minimum to mbVolume.Maximum minus player.mtMaxVolume.Threshold. The comment says the top should be lowered by the threshold. The threshold is probably stored as a non-positive attenuation. If so, subtracting it raises the top above the maximum, and adding it lowers the top as intended. I should confirm the sign convention of mtMaxVolume.Threshold. A test should pin three things: mute toggles with null audio without throwing, mute and unmute use Instant, and a full-scale link value lands at Maximum plus Threshold.